In a multiplayer lobby, the building pieces a player places stay local to them. Other players in the same lobby never see each other's foundations, walls or doors, so co-op building effectively does not exist. What we want is for each player's layout to be shared with the other lobby members and for their layouts to appear in our world. That includes position and rotation, and door state and channel. Remote pieces must not be something the local player can pick up. When the lobby is left, all remote pieces should disappear.

Right now the house builder only knows about the local player's pieces. The test helpers can put a piece into the world, enter and leave a Steam lobby, and inject lobby chat. Nothing in the mod talks over the lobby, though. When a friend joins, neither side learns what the other has built. Because the game already gives us a lobby and Steam lobby chat, the obvious carrier is chat messages. That avoids a separate networking channel that we would have to set up and keep alive.

I plan a text format with pipe-separated fields: a "wkm" prefix, an "hbp" kind, an id-like token, then two numeric fields, then the layout. The layout is a list of pieces joined by "~". Each piece is written as kind;position;rotation quaternion;closed flag;channel. The test deliberately does not pin down the third field, so it can be a hash or revision that I am free to choose. The fields after it are fixed: "0", "1", and for a lone foundation at (0,0.15,3) the string "hb_foundation;0,0.15,3;0,0,0,1;0;0". The host should send exactly one such message after settling in the lobby. That means sends must be deduplicated, and a message should not go out every frame.

On receipt, each piece from another member becomes a mirror object. I register these in a static list (CoopMirror.All) that exposes Mirror, Closed, Channel and the GameObject. The object is named "HB_Mirror_" followed by the kind. It is placed at the sent position, and its rotation must match exactly: the quaternion 0,0.7071,0,0.7071 has to compare equal to Euler(0,90,0). Unity's quaternion equality is approximate, so that should hold. The door piece carries closed=1 and channel 4. The parser should ignore our own echoed messages, ignore any chat that lacks the prefix, and tolerate a malformed piece without crashing.

Mirrors must not be pickable. Looking straight at one should leave Placement.Hint null, so the placement raycast has to skip mirror objects. Leaving the lobby must destroy all mirrors and clear the list within a couple of frames. Besides that, the test covers the single outgoing message, the parsing of two pieces, and the door attributes.